The dataset tests work out for themselves where the app's built DP.mdb lives. The new form tests need the same program folder, so that logic would end up copied from test to test. Every test should take the folder from one shared place.

Right now the DatasetTests constructor does the whole search by itself. It starts at the test assembly's base directory and walks up until it finds a folder holding 001_WellaTec. It then builds 001_WellaTec\src\bin\<Configuration> from the name of the base folder and appends \Temp\DP.mdb to set Module1.m_strMDB1. The UI tests need that same folder for m_strAppPath and m_strMDB1, because setFolder records the runner's Application.StartupPath. A second copy of the search would let the two drift apart, so it goes into a shared test-helper module as AppDir, and the constructor just sets m_strMDB1 to AppDir() & "\Temp\DP.mdb".

The resulting path stays the same, so the existing dataset tests should behave exactly as before. If 001_WellaTec is never found, the loop still stops only when Path.GetDirectoryName returns Nothing at the top of the drive and Path.Combine throws, which is unchanged. Once the search is gone, System.IO is no longer used in this file, so that import can be removed.